The main HUD leaks event subscriptions once it is destroyed. Static session events and the ship's jump-state event still hold callbacks into the dead HUD, so they can run against destroyed UI after a reload or scene change. Also, when a reward is hidden, its on-screen container stays in the UI tree. Teardown and reward cleanup should leave nothing behind.

Right now OnDestroy removes only the OnRewardGrant listener and the MetaquestCompleted_TookOver handler. The handlers added elsewhere, _warningDisplay.OnUniverseLoadComplete on GameSession.OnUniverseLoadComplete and OnPlaythroughRewardUnlockAttempt on GameSession.OnPlaythroughRewardUnlockAttempt, stay attached. So does OnVoidJumpStateChanged on PlayerControlledShip.OnPreviousStateRelevantJumpStateChanged. These events are static or long-lived, so after the HUD is torn down they can still call into destroyed elements. I'll move the jump-state subscription onto the existing _listeners helper and call UnsubscribeAll in OnDestroy, which keeps that pairing in one place. The two GameSession listeners I'll remove explicitly next to the existing RemoveListener call, matching the style already used there.

OnRewardHidden removes the entry from _displayedRewards but never detaches the visual element, so hidden rewards pile up in the hierarchy. I'll look up the container with TryGetValue and call RemoveFromHierarchy before removing the key. An unknown reward just does nothing. A test should destroy the HUD, fire each event, and check that no handler runs. A second test should hide a reward and check that its container has no parent.